The example program lets the user pick a visible horizon for a place and then prints only today's sunrise and sunset against it, so the user cannot check the horizon data they chose. The example should also lay out the horizon's points (azimuth, height, and which side the sun is moving toward) in the library's own text grid and show them in a print preview. This way it also demonstrates how to print with that grid.

Right now the example builds a place and asks for its visible horizon through the form. It prints the dialog result and Place.OfekNire, then prints today's sunrise and sunset from a sunMeduyak, both plain and over the visible horizon. The horizon is kept as two pairs of lists, azimutT/heightT for the part where the sun moves north and azimutD/heightD for the part where it moves south. None of that is shown in tabular form, and the example never exercises the library's grid printing. I'll take the horizon from Place.OfekNire and build an object table with three rows. The first column holds Hebrew headers. Each following column is one point, first the T points and then the D points, with the index shifted by azimutT.Count for the second part.

I'll use dateAstronomy.Jalterel.simpleGridText rather than a WinForms DataGridView, because it is the library's own printable grid. I'll wire it to a PrintDocument through BeginPrint and PrintPage and show the document in a PrintPreviewDialog, so nothing actually goes to a printer. The document takes its name from the horizon's ToString. I assume T and D each have matching azimuth and height counts, which is worth confirming. An empty horizon would still give one header column. A check should show that the column count equals the number of points plus one.